Upgrading the database from an older copy fails on Linux when the user has no desktop folder. The upgrade log is always written as Upgrade.txt in the desktop folder, and if that folder does not exist the write throws. The user never reaches the "Data upgraded successfully" message or the restart. The upgrade should finish the same way whether or not a desktop folder exists: data and images copied in, a dated backup made, the log written, and the app restarted. The whole Upgrade Database flow should also be covered by a test.

In the upgrade form, both upgrade code paths end the same way. One sits near the top of the form and one much further down. Each builds CopyTableLogFilePath by combining Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory) with "Upgrade.txt", assembles progmessage, and opens a StreamWriter on that path. A StreamWriter does not create missing parent folders. So when the desktop folder is absent the write throws, and the success message and restart that follow never run.

On Linux the desktop path comes from XDG_DESKTOP_DIR or a default under the home folder. It can probably resolve to a folder that was never created, which is common on minimal or headless setups. Windows users almost always have a desktop, which is likely why this has gone unnoticed. The bug sits in the last step of an otherwise finished upgrade, so the user is left unsure whether the data was actually upgraded.

I considered three options: fall back to another folder when the desktop is missing, wrap the log write in a try/catch and drop the log, or create the folder. Creating it is the smallest change. Directory.CreateDirectory does nothing when the folder already exists, the log stays where users and support expect it, and no error is hidden. I'll call it on Path.GetDirectoryName(CopyTableLogFilePath) right before the StreamWriter, in both places. Fixing only one would leave the other path broken. One case needs a look. If GetFolderPath ever returns an empty string, GetDirectoryName gives an empty result and CreateDirectory would throw instead. I expect the path to resolve on Linux, but I'll check.

The test needs to run the whole flow, not just the log write. It should set XDG_DESKTOP_DIR to a folder under the test database directory that does not exist yet, and reset it in a finally block. The setup has three parts:
- Copy the blank template, SMDB_Blank_Migration.accdb, next to the live database, since the installed build keeps it there.
- Give the live database an SMImages folder containing one file.
- Build an older database with a student on a bus and its own SMImages file.

The test then opens Upgrade Database from the Administration menu, points txtSourcePath at the old SMDB.accdb, and answers yes to every prompt. It should assert the three prompts in order, ending with the restart notice.

The restart is the last step, and the test host cannot be restarted, so I'll record the exception from the click. I'll assert that its inner exception is a NotSupportedException whose message mentions 'Restart'. That shows everything before the restart has already run, including the log. Upgrade.txt must exist in the new desktop folder.

After the upgrade, the test should confirm these results:
- The old student's name is in StudentReg.
- Role_Master holds only Admin.
- The old image is now in the live SMImages folder.
- A backup folder named SM_ plus getSettings.s_sVersion plus _Backup_UG_ plus today's yyyyMMdd holds the previous SMDB.accdb and the previous live.jpg.

Finally, pragma_foreign_key_list on BusStudent should list BusDetails, BusStops and StudentReg, which confirms the keys the upgrade adds really end up in the database.